Under cruise, a truck pitched nose-up by less than one degree burns no fuel at all, while level driving burns 0.00325. Near-level nose-up driving should burn the same 0.00325 as level, as the code comment already says.

The slope logic reads `truckTR.rotation.eulerAngles.x`, which Unity reports in 0..360, so a small nose-up pitch shows up just below 360. Values strictly between 340 and 359 burn 0.0091. Anything else above 10 burns 0, and only what remains gets 0.00325. A pitch of half a degree nose-up reads around 359.5. It fails the `< 359` test, then passes `> 10`, so it lands in the zero-burn branch. The comment claims that band burns 0.00325, but the conditions don't do that.

I could convert the angle to a signed value first and rewrite every threshold. That touches all the branches, though, and risks shifting the boundaries. Instead I'll cap the zero-burn branch at `<= 340`. Then 359 and up falls through to 0.00325, and every other range stays exactly as it is, including exactly 340 still burning 0. I'll reword the comment to match. A rules test should add the -0.5 pitch case under cruise: it should burn 0.00325 with no red smiley. It should sit alongside the existing -5, 0 and 15 cases, which must keep their results.